In the built game scene, the music group under Audio has no audio source and nothing adjusts its volume. As a result, the music is not turned down during a run the way it should be. The music should play at full volume in the menus and at half volume while a run is in progress. This matters so that gameplay sounds and dwarf dialog are not drowned out.

Right now, Audio() in GameScene creates the FabricManager. It then adds a GroupComponent for each group that the settings mute, and builds "VO/GamePlayDialog" with a line player per dwarf. The "Music" group is only a GroupComponent, with no AudioSource and nothing that changes its level between the menu and a run. The game's TempMusicHandler probably expects to sit next to an AudioSource on the music object and switch between a menu volume and a game volume. So I find "Music" under the audio root and give it an AudioSource and a TempMusicHandler, with menuVolume 1 and gameVolume 0.5. I do this rather than adjusting the Fabric group's volume, because the handler is built for exactly this job. I also update the comment on Audio().

The lookup depends on "Music" being one of the names the group loop creates. It probably is, but I need to check that. To verify the result, the program's Show now prints a sound line, and that line lists the audio sources with their playing state and their volume whenever it is not 1. A test should pin down that the Music source appears at 1 in the menu and at 0.5 during a run.